The agent host's Kestrel request body limit and the task upload endpoint each work out the maximum task package upload size on their own. The two can drift apart. I want the host's body limit to always match the endpoint's own upload limit for the same configuration.

Today LocalAgentHost reads Agent:TaskPackageMaxUploadBytes as a nullable long. It uses the value if it is greater than zero and otherwise falls back to its own DefaultTaskPackageMaxUploadBytes constant, 268435456. TaskEndpoints has a private GetMaxUploadBytes that reads the same key. Its comment says zero, negative or missing values fall back to the same 268435456. So the same rule lives in two places. If someone changes the default or the parsing in one place only, Kestrel's MaxRequestBodySize would no longer match the limit the endpoint enforces.

Rather than keep two copies in step, I make GetMaxUploadBytes internal and call it from the Kestrel configuration. Then I can delete the constant from the host. This assumes both live in the same assembly, which the internal access requires. A test should check that Kestrel's MaxRequestBodySize equals the endpoint limit for a missing value, for zero or negative values, and for a positive configured value.